The test helpers can only wait until the app's screen contains some text. Some tests also need to wait until text disappears, such as the online ranking "loading" notice. They do this with their own hand-rolled pump loops. I want one general way to wait on any screen condition, with the usual time limit, so these tests share the same waiting behaviour.

Today `WaitFor` starts a stopwatch and keeps calling `_app.Host.Pump(250)` while the screen lacks the text and the seconds have not passed. It then returns the last screen it read. The only thing it can check is "contains". The ranking test in another file needs the opposite, so it runs its own loop of up to 40 pumps of 250 ms while the screen still says "Caricamento della classifica online". That duplicates the waiting logic, and it counts iterations instead of elapsed time.

I'll generalise the loop into `WaitUntil`, which takes a `Func<string, bool>` over the screen. `WaitFor` becomes a one-line wrapper, so its callers keep working unchanged. This is better than adding a separate "WaitForAbsence" method, because any future condition fits. The screen is still read inside the loop condition, so the returned value is the one that was checked. If the time runs out, it is simply the last screen read. The ranking helper can then wait up to 10 seconds for the loading text to vanish, and return at once when the text was never there. A test of the ranking page should check that the final screen no longer shows the loading notice.